The form tests for the transducer control program have grown past what we want to maintain. The output monitor has one test for the torque and peak reset and a second for power and angle. The RSG options test also checks the default device before it gets to the firmware cases. I want a smaller set that still proves the monitor shows torque, the peak reset and both the relative and absolute angle, and that the RSG options follow the firmware. Power formulas and the extra default-device pass should not be part of this suite.

Today the monitor has two tests. The first builds OutputMonitor_FRM, ticks Get_DAT_Tick, resets the peak and checks that TP_TB shows torque_peak with three decimals. The second first calls ST_TRANSDUCER.CALCULATEPOWER directly with fixed numbers in watts, HP and lbf.ft. It then builds a second form and checks PWCSF_TB, PHPCSS_TB and PHPPSF_TB against recomputed power. Last it checks that Adegrees_TB shows degrees, and degrees_abs once Aabsdegrees_cb is ticked. Each test creates and disposes its own form. The power half also restates the conversion constant, so a formula change would break this form test even though the monitor itself is fine.

I'll drop the power half and move the angle checks into the first test, just before its finally block. That way one form instance covers torque, peak reset and angle. The name changes to monitor_shows_the_torque_and_the_angle_and_a_peak_reset_clears_the_peak so it says what it covers. I'm not adding a separate angle test because it would only repeat the form setup the first test already does. The angle check reads st.DAT_B->degrees straight after the peak-reset tick, so it compares against the same data that tick put on screen. That is the ordering I need to keep. Ticking the checkbox then needs another Get_DAT_Tick before degrees_abs is compared, and the existing code already does that. A short comment will say the box chooses between the relative and the absolute angle.

In rsg_options_follow_the_firmware, the test currently builds rsgcfg_frm against whatever device is open and expects invertuart_cb and manc_bias_chb both enabled. Only then does it call Open_Device(2) for the 6.2.0 case. That opening pass depends on which device earlier setup left open, which is probably a fragile thing to rely on. I'll start from Open_Device(2) and declare the form variable there. The 6.2.0 expectations stay the same: invert UART enabled, Manchester bias disabled. The rest of the test, for any other firmware, needs a look to confirm it does not rely on the form declared earlier.

The other test files are being trimmed the same way, so this fits a wider pass and is not a one-off. I'll check that field, call and parent are still used by the remaining tests. I'll also check that nothing else refers to the removed monitor test by name.

What the remaining tests must still pin down is this. The torque peak reads below the absolute torque plus 0.1 after a reset and is shown with three decimals. The angle box shows degrees with two decimals by default and degrees_abs with two decimals when the box is ticked. On firmware 6.2.0 the Manchester bias option is disabled while UART inversion stays available.